The code is cluttered with conversions and casts that do nothing: values that are already the right numeric type go through Convert, and Instantiate results are cast with "as GameObject". I want these removed across the project so the code reads cleanly, with behaviour unchanged.

In MonsterView, the monster id goes through Convert.ToInt32 before ani.SetInteger("Id", ...). The CopperBOOM respawn result is cast with "as GameObject". Simply passing mm.id only compiles if the id is an int or converts to one implicitly, so I'll confirm its type. Unity's generic Instantiate returns the same type as the prefab, so the cast is redundant as long as CopperBOOMPrefab is declared as a GameObject. I need to check that. If it were typed Object, the assignment to go would fail to compile rather than quietly give null, which is actually better than what "as" does now.

The same tidy-up applies to the other Instantiate calls in the effect and loading code. It also covers the damage, cost, HP and copper formulas, where level and BigCheckpoint are promoted to double without Convert.ToDouble. The magnification elements need to be numeric for that to hold. A test should show the animator still gets the same Id value, the boom effect still respawns inactive, and the formula values match the old ones.